The console harness that drives the game does not behave like the real engine in several ways, and that lets tests pass on behaviour a player could never produce. Saved preferences do not persist between runs. A tap on a button reaches it even while another object is drawn over it. Image colours and animator flags cannot be inspected. What is wanted: a way to point the harness at a save file, saving when input ends, refusing presses that a covering object would block, and showing colour and animator flags when an object is inspected.

Right now the program reads `--platform`, launches the scenes, and runs a loop reading commands until input ends. It never loads or writes preferences. A click finds the first component on the named object that has a public parameterless method with the given name, then invokes it. Inspecting an object prints its active state, its text, its image's sprite and fill, and its sound count. Because of that, a test can press a book equip box that the game keeps hidden under a lock block. Nothing can check a tint or an animator state either.

I will take a `--save` argument and hand its path to `PlayerPrefs.UseFile`. When the loop ends I call `PlayerPrefs.Save()`, which is what the engine does at quit. For covers, the scene builder will fill a `Scenes.Covers` map, keyed by "OBJECT METHOD", that links each button to the object lying over it. For the book, each `Equip_Box_i` maps to `Block_i`. I keep this as data and leave the scripts alone. Before invoking, I check whether the cover is currently found, meaning `GameObject.Find` returns that same object, and if so I print that the press is covered. An inactive block therefore lets the tap through. Inspection gains the image colour as 0 to 255 channels and an animator's flags list. The `Select` call probably needs System.Linq imported, so I must check that.

There are knock-on effects. The countdown buttons now sit under the countdown panel, so tests wait an extra frame for them. The J15 test has to unlock rod item 2 before the menu loads, or box 5 stays covered. Tests should pin down three things: a covered press is refused with its message, an unlocked one goes through, and preferences written in one run are back in the next.